FitSizeTool does not keep the fitted child inside its parent's height. After sizing the child to the parent's width, the height check measures the child's native size and only enlarges it when that native size is small. Tall content therefore overflows. The child should shrink to fit the height as well.

Today the child's sizeDelta is set from ratio times sizeChild, but sizeChild keeps the native size. The second check builds a diagonal length from that native size and divides sizeParent.y by it to get ratio2. It applies ratio2 only when ratio2 > 1f, which enlarges the child. A width-fitted child that is still too tall is not reduced when its native diagonal exceeds the parent's height, so it spills past the parent vertically. The fix is to reload sizeChild from child.sizeDelta before measuring, so ratio2 compares the parent's height with the fitted diagonal. The condition becomes ratio2 < 1f, so the step only shrinks. Because the new size is ratio2 times the fitted size, the aspect ratio carries through both steps.

Edge cases: when the fitted diagonal equals the parent's height, ratio2 is exactly 1 and nothing changes. A zero-length diagonal would divide by zero and probably needs a look. I keep the diagonal measure from the existing code and do not switch to a pure height comparison. A test should cover two cases. A tall child inside a wide parent ends with a diagonal no larger than the parent's height. A child that already fits is left at its width-fitted size.